A client that unregisters from a router and then registers again should announce itself to the router a second time and report itself as registered. Otherwise a client cannot rejoin a router after leaving it without creating a new register.

The existing tests cover a single Register, and an Unregister after it. None covers calling Register again on the same ClientQueueRegister once it has been unregistered. The likely failure is state left over from the first registration. Either Register skips sending because it believes it already did, or Unregister does not reset what Register checks. I still need to read ClientQueueRegister to confirm which. The fix belongs there, making Unregister return the object to a state where Register sends again. Simply constructing a new register would hide the problem rather than fix it.

The test should follow the existing pattern. It creates a control queue for a fresh router identity and deletes it in a finally block. It then takes control messages in order: Register, then Unregister, then Register again, and checks that Registered is true at the end. The third take uses a null-conditional, so a missing message fails the assertion cleanly instead of throwing.